The table definitions in the expected schema model give each index's type through a nested enum on ModelIndex. We want them to carry the plain numeric index-type code instead: 1 for clustered, 2 for nonclustered. That is probably the form the database itself reports, so expected and actual index sets can be compared directly. Every index must keep its current type, uniqueness, primary-key flag and column order.

Each table class in Model_990001 builds its Indexes list with ModelIndex initialisers. Today those initialisers set IndexType to ModelIndex.IndexTypeEnum.Clustered for the PK_GVA* primary key on the surrogate ID column, and to ModelIndex.IndexTypeEnum.NonClustered for every IX_n index. I am moving IndexType to the numeric code, probably the one SQL Server uses for index types. The comparison then works on one value and needs no translation layer, and kinds the enum never listed can be expressed later. The safest edit keeps the initialiser shape and swaps only the value: Clustered becomes 1 and NonClustered becomes 2. Uniqueness, the primary-key flag and column order stay exactly as they are, because the comments say the reversed-order duplicates in GVA144 and GVA145 matter to the expected index set.

This edit has to reach every table file in the set, and ModelIndex itself must accept an integer. Anything else that reads IndexType or names IndexTypeEnum, such as a comparer or a generator, still needs checking so nothing mixes the two forms. A test should check that a table like GVA145 reports 1 for PK_GVA145 and 2 for IX_0 and IX_1, with all other properties unchanged. It should also check that comparing against a matching live schema reports no differences.